The BuchungBilanzTypen enum has two members, Buchungssatz and Haupt, that overlap with Finanzbuchhaltung. As a result, the month's AfA bookkeeping postings are typed and queried under different names. These should be folded into Finanzbuchhaltung so that writing and loading agree on one type.

The enum currently carries Buchungssatz = 14 and Haupt = 18, and both have "guess" comments tying them to single files. The posting builder sets Typ to Buchungssatz for the month's AfA Fibu booking. Loaders such as LoadBuchungenWithBuchungscode and LoadBuchungenBilanz filter by Haupt. These are really the same concept, the Finanzbuchhaltung posting. I remove both members instead of aliasing them to Finanzbuchhaltung's value, so that the compiler flags every remaining use and nothing silently keeps the old name. The other values, such as HB1 = 15 and HgBHb = 19, keep their explicit numbers, which leaves 14 and 18 unused.

Every reference to the two removed members has to move to Finanzbuchhaltung. That covers the builder and the two loaders I know of, and probably other files, which the build will reveal. Stored rows that already hold 14 or 18 still need a look, because they may no longer match any enum member. A test should pin that an AfA posting written by CreateAfaFibuBuchungBilanz is returned by the loader that filters on Finanzbuchhaltung.